Login-type checks compare myLevelRecord.loginTypeNum against bare numbers: 0 for the direct/custom login, 1 for Facebook, 4 for QQ. Readers cannot tell which login each number means, and the checks could drift out of step. The checks should name the login type, with behaviour unchanged.

In afterRankFinish, OnEnter hides the rank table when loginTypeNum is 0, when the network is down, or when there is no server connection. OnUpdate moves on when loginTypeNum is 1 and the net is up, or when the timeout has passed. The same magic numbers show up in Checkclient and AJoin. myLevelRecord already has a LoginType enum, and its custom_Type, FB_Type and QQ_Type members probably map to 0, 1 and 4. The values still need a check before any swap, because a mismatch would quietly change which path each login takes.

I keep loginTypeNum as an int and cast the enum member in each comparison. Changing the field's type would touch saved values and every caller. Operator precedence in the OnUpdate condition stays as it is. A test should confirm that each login type still takes the same branches as before.